When a 3D fish trace is loaded, a point that sits very close to its neighbour is dropped. That shortens the trace, shifts the positions of every later point onto the wrong index and timing, and loses the last points. The yaw values are also smoothed, which breaks across the 0/360 wrap. Every point of the file should stay, in order, and each should keep its own facing and yaw.

Today I build RawPoints from each point's full pos, z included, and run them through PreprocessPath. That filtering drops near-duplicate points, so filterPoints can be shorter than firstList. The output loop then pairs firstList[h] with filterPoints[h] and skips any h past the end. After a dropped point, every later point takes the position of the one after it, and the tail is cut off. Because z goes into the smoothing too, 3D yaw is averaged across points. A yaw near 360 next to one near 0 comes out as a meaningless middle value. The test shows this: the 3D record ends with 3 points, all at yaw 90.

I will set z to 0 before preprocessing, so only x and y are smoothed. I will also compute the kept points with RemoveClossPoints at 0.5, which I take to be the same thinning PreprocessPath does, so that filterPoints[k] lines up with keptPoints[k]. I still need to confirm this, and that both lists have the same count. I then walk firstList with a cursor. A raw point equal to the next kept point moves the cursor on. A dropped point reuses the smoothed x and y of the kept point before it, and every point keeps its own z. I chose this over re-indexing the trace because other code probably relies on the point count and the timing. One risk is that exact Vector3 equality could advance the cursor early if an identical point repeats. The test should pin four points, with the duplicate on its predecessor's x and y, and each yaw unsmoothed: 356.4, 3.6, 7.2 and 10.8.